Some local variables have throwaway names like `i` and `deneme` that don't say what they hold. In the exit-menu setup, `i` holds an array of buttons, which reads like a loop counter. Give these locals descriptive names so the code is easier to follow. Behaviour stays the same.

In Menumanager, the exit-menu code instantiates a copy of exitMenu under canvasmenus. It stores the copy's Button components in a local named `i`, then wires `i[0]` to close and destroy the copy and `i[1]` to Quitgame. The comment already says the first two buttons in hierarchy order are close and quit. Calling that array `i` suggests a loop counter, which misleads anyone skimming. I'll rename it to `butonlar` to match the Turkish naming used elsewhere. The reklamingame loop gets the same treatment: `deneme` becomes `reklamno`.

This is a rename only. The indexing, the order of GetComponentsInChildren and the listener bodies don't change. I must keep the per-iteration copy of `i` in reklamingame, because the lambda needs to capture a fresh variable each iteration. A rename can't cause regressions, but clicking close and quit on the exit menu, and clicking an ad slot, should still act exactly as before.